The promotion panel misbehaves. Its close button does nothing when the server never answers, so the panel stays on screen. Worse, if a new promotion's image fails to download, that version is counted as already seen and never offered again. The close button should always close the panel, and a failed promotion should be retried on the next launch.

Today `closePanel` only hides the panel when `Server.instance.HasServerData` is true. With an unreachable server the panel stays up and the user is stuck. The version check compares `PlayerPrefs` "Version" against the server's version and, when they differ, writes the new version right away as a side effect, before anything is downloaded. If `saveImage` never runs because the image request fails, the version is still recorded, so the next launch sees no change and never shows or retries the promotion. My fix is to make the check a pure comparison. The version is stored only in two places: after `saveImage` succeeds, just before showing the panel, and in the branch where the promotion is not downloaded.

Closing should just hide the panel with no server check. While I am here, the component subscribes to `Server.OnDataRecived` and `OnDataFailedToRecive` but never unsubscribes. I'll remove both handlers in `OnDestroy` so a destroyed instance isn't called back. Tests should pin down two things: the panel hides on close whether or not the server answered, and a launch with a missing image followed by a good launch with the same version shows the panel.